After finishing a level and pressing Next to go to the following art, gameplay state from the finished level appears to carry over, so undo can act on moves from the previous puzzle. Moving to the next art should start from clean gameplay state, and the UI test should cover this.

When Next is clicked on the score panel, the handler in the UI code calls destroyAll, clears it, advances CurrnetArt to NextArt and calls colorNumbers.RemoveData. Nothing on that path resets the Gameplay singleton. Whatever Gameplay keeps from the finished level, probably its undo history, is therefore still there when the next art loads. I'll call Gameplay.instance.Reset() in that handler right after destroyAll, before the art switches. That keeps the reset next to the other per-level cleanup. Resetting when the new level loads would also work, but this handler is clearly the point where one level ends and the next begins. I still need to check that Reset doesn't depend on objects that destroyAll has already torn down.

For the test, the existing sequence replays a level, solves it with Keypad0, then clicks Next and solves the next one. I'll add a click on Game Scene/Buttons/Undo right after that solve, before Next. That way the flow exercises undo at the end of a level and then continues into the next art. The existing assertions on the later shown states should still hold, confirming the next level starts clean.